Some names don't say what they hold. UpdateSelection's tree-view parameter is called selectedNodes, yet it is the WPF TreeView that hosts the nodes. The ribbon setting named AssemblyName actually holds the command class name. Rename both so their names match their contents and readers aren't misled.

UpdateSelection takes a WpfControls.TreeView parameter named selectedNodes, and its own doc comment calls it "The WPF tree view hosting the nodes." The name implies a set of chosen nodes, while the checked nodes actually belong to the TreeViewModel. I'm renaming the parameter to treeView and pointing the param tag at the new name so the documentation stays valid. Any references to selectedNodes inside the method body need the same rename. I'll also check for callers that pass it by name, since a named argument would stop compiling.

In Glb, AssemblyName holds "velmenix.qse.Main". The ribbon setup passes that value to PushButtonData as the class name, not an assembly name; the assembly path is typeof(Main).Assembly.Location. Renaming it to CommandClassName keeps the value unchanged and only requires updating that one use. Neither rename changes behaviour. A build is enough check, plus confirming the button still launches Main.